The generated GeneXus procedures carry `using` directives for namespaces they never use, such as `GeneXus.WebControls`, `GeneXus.Http` and `GeneXus.Resources`. In `getCursors`, the bare `Cursor` array type probably resolves ambiguously or to the wrong type. The cursor array should unambiguously be the NTier cursor type, and the dead imports should be gone.

Right now `getCursors` returns `new Cursor[] { ... }` and relies on the `using` list to decide which `Cursor` is meant. The file imports both `GeneXus.Data.NTier` and `GeneXus.Data.NTier.ADO`, plus several web and resource namespaces that nothing here references. If more than one imported namespace exposes a `Cursor`, the bare name is ambiguous or binds to the wrong type. That is probably why some sibling files already spell out `GeneXus.Data.NTier.ADO.Cursor`, and I want to check which namespace really owns `Cursor`. I will qualify the array as `GeneXus.Data.NTier.Cursor` so that nothing depends on import order, and drop the unused `GeneXus.WebControls`, `GeneXus.Http` and `GeneXus.Resources` imports.

I am keeping `GeneXus.Data.NTier.ADO`, because `ForEachCursor` and the other cursor classes may still need it. I could use a `using` alias instead, but full qualification matches how the other procedures are being changed. The element order must not change: indexes 0 to 4 are reads and 5 is the insert, and callers address cursors by number. A build of the whole solution should confirm that no removed import was actually used. A test should check that each index still maps to the same statement.